In the mall settings sheet, the rule that marks the sheet dirty when the mall's IsChanged flag changes is written out twice: once where the view model receives the mall, and again in SetEventListeners. The two copies can drift apart. The dirty-tracking for the mall should be defined in one place, so that a later change to how IsDataDirty follows the mall applies everywhere. Behaviour should stay exactly as it is now.

Right now, the method that sets up _mallSettingsModel assigns the mall and builds a MallDetailsModel, then attaches a PropertyChanged lambda to the mall that copies mall.IsChanged into IsDataDirty. SetEventListeners reads _mallSettingsModel.Mall and attaches the same lambda again, then attaches a similar one for FieldSettingsModel. The comment there says IsDataDirty takes the IsChanged value of whichever model raised the change last. The mall lambda is identical in both places, so I'll move it into a private helper that takes an ObservableMall and call it from both sites. I'm leaving the field settings handler inline, since it watches a different model and has only one caller.

This is only a structural cleanup. Each call site still attaches one handler with the same condition, so behaviour doesn't change. Whether both paths can subscribe the same mall instance, and so attach the handler twice, is worth a separate look, but that isn't part of this change. A test should confirm that raising IsChanged on the mall, and then on the field settings model, sets IsDataDirty to the value of whichever raised last, both before and after the change.